The system-status widget's code-behind is cluttered and reads like generated output. It has unused using directives (System.CodeDom.Compiler, Controls.Primitives, Markup), lambdas wrapped in explicit new Action(...) for both the background Task and Dispatcher.Invoke, a redundant cast of CpuLoad, and a fully qualified System.Threading.Thread.Sleep. The file should be tidied to idiomatic C# so it is easier to maintain, with no change to what the widget shows or how often it refreshes.

RefreshSysStatus builds a Task around a loop that runs until _cts.Token is cancelled. On each pass it marshals to the UI thread via this.Dispatcher.Invoke to update lblCPU and lblMemory, then sleeps 1000 ms. Both lambdas are wrapped in new Action(...), which the compiler does not need. Task's constructor takes an Action. For Dispatcher.Invoke, a bare lambda should bind to the Action overload, because a statement lambda with no return value cannot match Func<TResult>. I'll still confirm it compiles and doesn't resolve to the Delegate overload. The (double) cast on systeminfo.CpuLoad is probably redundant, since Math.Round with these arguments appears to accept it already. I need to check CpuLoad's declared type. If it is a float, dropping the cast still resolves to the double overload through implicit widening, so the rounded value stays the same. Thread.Sleep can be unqualified because System.Threading is already imported. The three unused usings can go once I confirm nothing else in the file needs them.

I'm deliberately keeping the overall structure: a Task started manually, a blocking Sleep, and a synchronous Invoke. Moving to async/await with Task.Delay(token) or a DispatcherTimer would change timing and cancellation behaviour, and that is out of scope here. No other file should need changes. There is no logic to pin down with a test. A build plus a manual run showing CPU and memory labels refreshing about once a second, and the loop stopping on cancellation, is enough.